The Excel export methods fail or give wrong output when the target file already exists. If a report is exported a second time to the same path, the export errors out or may mix in content from the earlier file. Every export should always produce a fresh workbook with only the current data, replacing any file already at that path. This matters because callers often reuse a fixed output path for downloads or scheduled reports. It applies to all the GenerateExcel overloads: the plain, chart, merged-row, two-list and multi-sheet variants.

Each GenerateExcel overload builds an ExcelPackage from new FileInfo(filePath) and then calls Workbook.Worksheets.Add("sheet1"). When nothing exists at that path, the package starts empty and all is fine. When a file is already there, the package probably loads the existing workbook. Adding "sheet1" then likely throws because a sheet with that name already exists. Even if it did not throw, old sheets, rows or charts from a larger previous export could survive into the new file. So exporting twice to one path breaks, and callers that reuse an output location hit it every time.

The simplest fix is to delete any existing file before the package is created. I will check File.Exists(filePath) and call File.Delete, so the package always starts from an empty workbook. I considered other options. One is to check whether "sheet1" exists and remove or clear it, but that leaves other leftover sheets and styles in place. Another is to build the package without a FileInfo and save it explicitly. That would change how saving presumably works in the rest of each method, which I would have to rework in five places. Deleting up front keeps each method's body as it is and makes "overwrite" the clear meaning.

The check has to go into all five overloads that open a package from filePath. That means the single-list chart export, the MergeInfo/ColInfo variant, the multi-list sheet writer, GenerateExcel<T1, T2>, and the IsShow-trimmed chart export. It should sit right before the using block. Some edge cases remain. If the file is open in Excel or otherwise locked, File.Delete throws an IOException. A read-only file gives UnauthorizedAccessException. Both errors now surface before any work is done, which seems acceptable. If the directory is missing, File.Exists returns false and the behaviour does not change.

A test should call an export twice with the same path, with the second list shorter than the first. It should assert that the second call succeeds, that the workbook has only the expected sheets, and that no rows from the first export remain. I should repeat this for each overload, or at least for the chart and two-list ones.